The circuit-building routine for the heat exchanger tube layout fails on some geometries. Depending on the number of rows and tubes and on the direction the circuit travels, it throws index-out-of-range errors at the edges of the tube grid or of the diagonal list. On some layouts it also keeps rebuilding a circuit without ever finishing. One neighbour check looks at the wrong tube, so an odd-length circuit can be extended in the wrong place. Circuiting should finish for any valid layout and treat grid edges as blocked rather than crashing.

The diagonal scan walks `CriticalDiag` from the end, reading the predecessor at `CriticalDiag.Count - 1 - y - 1`. When `y` reaches `Count - 1`, that index is -1 and the access throws. The outer loop then increments `currentDiagonalIndex` and reads `Diagonals[indDiag - currentDiagonalIndex]` with no lower bound, so the scan fails once it runs past the first diagonal. In both places I want a missing predecessor, or a missing next diagonal, to end that part of the scan. So I guard the predecessor read with a non-negative index check. In the outer loop I break out before indexing when `indDiag - currentDiagonalIndex` would go below zero. Wrapping the whole loop in a catch would hide other real faults, so I am not doing that.

The candidate search in the next-tube routine has the same kind of problem with `rowInc`. That value can be negative when the circuit moves up through the rows. The check for the tube two rows ahead only tests `rowPPrec + 2 * rowInc <= RowsNumber - 1`, which is not enough when that sum is negative. The branch for `rowPPrec - rowInc` only tests `>= 0`, and with a negative `rowInc` it can overshoot the last row. Each check needs both bounds, because the sign of `rowInc` is not fixed. Later, the dead-end test reads `Tubes[tPos, rPos + 1]` without checking that `rPos + 1` is a valid row. The `rPos - 1` side already counts an out-of-range row as blocked. I make the upper side match, so a tube on the last row counts as having no free neighbour above. The two sides of the grid are then treated the same way.

The odd-circuit extension condition mixes two tubes. It checks the parity and the last `TubePosition` of `sc.TubeSingleCircuit`, and it then takes "the tube next to the last one in its own row". But the lookup for the free neighbour compares against `temp.Last()`. That is a different list, and the comment describes the circuit's own last tube. If `temp` differs from the circuit, the check can approve a neighbour the later `Single()` call does not find. It may also throw if `temp` is empty. Using `sc.TubeSingleCircuit.Last()` for both the position and the row makes the condition agree with the selection that follows.

The rebuild trigger sets `wantSimile` whenever the last step of the circuit lowers `TubePosition`. Each rebuild flips one of the recorded choices and counts it in `countDone`. Once every entry in `tubeToDo` has been flipped, another rebuild has nothing new to try, so the routine probably spins forever. I make the backward-step rebuild conditional on `countDone < tubeToDo.Count`. When choices run out, the circuit is accepted as it is instead of looping. I update the comment to say so.

None of these guards changes behaviour on layouts that already worked. Each one only affects an index that used to be out of range, or a rebuild that could not make progress. No other file needs to change, but I still need to look at how `countDone` and `tubeToDo` are reset between circuits.

Tests should use small grids that force each edge. One is a circuit that climbs rows with negative `rowInc` toward row 0. Another is a candidate on the last row, so that `rPos + 1` is out of range. A third is a diagonal scan that reaches the first diagonal and its first element. They should assert that no exception is thrown and that every tube is allocated exactly once. One more test should use a layout that forces repeated backward steps and assert that circuiting finishes. A further test should build an odd-length circuit where `temp` and the circuit differ, and check that the chosen neighbour sits in the circuit's last row.